On the registration step, once a runner picks an estimated finish time, setting both of its dropdowns back to their placeholder entries still counts as an answer. The form then submits without asking for a finish time. A finish time reset this way should be treated as unanswered again, so that submitting shows "Please choose your estimated finish time." just as it does when the question was never touched.

The finish time question is two select boxes, and their placeholder entries carry the value "-1". The symptom suggests that the stored answer is only ever written when a real value is chosen. When the boxes go back to "-1", the earlier answer probably survives, or "-1" itself passes as a value. I want a placeholder on both boxes to clear the answer, so that the required-answer check sees an empty question and not a stale one. I'd rather make the reset clear the answer than special-case "-1" at submit time, because the answer state should mirror what the form shows. Whether a single box back on its placeholder also counts as unanswered still needs a look against how the two parts are combined.

The change handlers are async; the question handler that used to discard the task from OnChanged probably matters here. A test should use the existing flow on day 101: choose "Me" and "12", answer the finish time, then set the first and second fieldset selects to "-1". After submitting the form, it should wait until the markup contains "Please choose your estimated finish time."